The item countdown widget shows wrong text in several cases. When a limited sale has ended, the status line always reads "Ended 0S ago" instead of how long ago the sale ended. In the days-plus-seconds layout, the seconds value carries an "H" suffix, so 2 days and 45 seconds appears as "2D 45H". In the month layout, 60 or 61 days is labelled "MONTH" instead of "MONTHS", and an exact multiple of 30 days still shows a trailing "0D" line. Players should see correct elapsed times, units and plurals.

Right now the limited-sale status passes `LimitedSaleRemainingTime` straight into `GetFormattedTimeSpan`. Once a sale has ended, that value is zero or negative. The existing comment says the formatter clamps days to zero and the smaller units come out non-positive, so the label always reads "Ended 0S ago". I'll pass `remainingTime.Duration()` when `hasEnded` is true, so the formatter gets the positive elapsed time. I'll keep the signed value for the active case and leave the formatter's clamping alone. A remaining time of exactly zero on an ended sale still gives zero, which is correct. I'll rewrite the comment so it describes the new behaviour.

The days branch that shows only days and seconds uses `timeSpan.Seconds` with an "H" suffix. That is a plain typo, so the suffix becomes "S", and I'll update the comment's example to "2D 45S".

The month branch has two faults. Pluralisation uses `Days > 61`, so 60 and 61 days both get "MONTH" even though `Days / 30` is 2. Changing it to `Days >= 60` makes the plural line up with the month count exactly.

The months-only case is guarded by `timeSpan.Hours >= 24 && Days % 30 == 0`. The old comment admits hours never reach 24, so that path is dead and 60 days renders "2 MONTH\n0D". Dropping the hours condition lets exact multiples of 30 show months only. Hours are ignored either way, which matches the existing D-only remainder line.

Tests should cover:
- an ended sale with a negative remaining time, showing the positive elapsed span;
- 2d 0h 0m 45s rendering "2D 45S";
- 59, 60 and 61 days, for the singular/plural boundary;
- 60 and 90 days showing no "0D" line;
- 45 and 75 days still showing "15D".